A first-time user with no settings file starts with an empty work folder and an empty serial port, so the program has no usable place to keep protocols or files until they set things up by hand. Also, viewing a recording and quitting rewrites the patient's sex as "M", losing what the file held. A new user should get a sensible default work folder that exists on first start and a default port. Saving should keep the sex already in the file.

Today the static WorkDir starts as "" and CMPRT as "", while WorkDir1 already holds a sensible default: an EcgF12 folder under the user's Personal folder. So I will have WorkDir start from WorkDir1 and CMPRT start as "COM1". Because WorkDir1 now has to be set before WorkDir in the static initialisers, I will declare it first. Pointing at the folder is not enough on a fresh machine, though. In the MonForm1 constructor, when LoadSettings reports that nothing was set up, I will create WorkDir. That way protocol.txt and Protocol.xml have somewhere to go. I am tying the creation to the no-settings case rather than doing it on every start, because a configured user's folder is theirs to manage. The sex problem is in the patient form: it fills the name, birth and dossier boxes from the MonForm1 statics, but not SexBox. So the form falls back to its own value and saves "M". Filling SexBox from PatientSex fixes that.

The viewing test should pin both points down. It writes a recording with sex "F", then re-runs MonForm1's type initializer to get fresh defaults, and asserts that WorkDir equals WorkDir1. It then points both at a temp path that does not exist yet and runs the main form, view and quit. The protocol files should land in that folder, which is probably created by the constructor's no-settings branch. Reloading the file should give "_" for the empty name and still "F" for the sex.